Custom widgets in dashboard serialization can't declare whether the designer should offer the master filter and ignore-master-filter options, or what each defaults to. They also can't say whether they support tabular URL linking. Widget authors need to declare this so the designer behaves correctly for their widget.

The custom widget metadata class in Syncfusion.Dashboard.Base.Serialization ends with WidgetName. It has nothing that says which filter or linking behaviour a widget supports. So the designer has no per-widget data to decide whether to show the master filter options or URL linking, and it probably falls back to one fixed behaviour for every custom widget. I'll add two nullable-by-reference properties, FilterSettings and LinkSettings. Leaving them null keeps existing serialized widgets deserializing unchanged. I'm giving each filter option its own small type holding Visible and DefaultValue. That is cleaner than four loose booleans, and MasterFilter and IgnoreMasterFilter share the same shape. Both options are initialized to new instances, so a partial settings object never yields a null option.

Consumers still need a look. The designer code that reads this metadata has to treat a missing FilterSettings or LinkSettings as the old default. Tests should round-trip JSON with and without these blocks. They should check that an absent option inside FilterSettings still deserializes as Visible false and DefaultValue false.